The equipment tests set up their situations by writing straight into the game's client state. They set the player level, gems and item counts on the client singletons, and they import parts through the equip manager with hand-built tables. The client then agrees with the server only because each test copies the same values into both. Such a test can pass even when the game would never reach that state from a real server reply. Each test should change the server alone and let the game learn the new state the way a player's client does, so that the tests check real behaviour.

Today a test like the strengthen ones sets `ServerPlayer().Level = 5` and then also sets `PlayerData.singleTon.playerLevel = 5`. The driver refine test sets `Props["EPART"]` on the server and then calls `ItemManager.singleTon.SetItemsCount` with a Hashtable holding the same count. The warehouse extension test zeroes the gem count on both sides. `GivePart` is the most elaborate case. It adds the part on the server and turns `part.ToWeb()` into a Hashtable. It feeds that to `RandomEquipManager.ImportEquips` and then pushes the result into `PlayerData.singleTon.AddEquipList`. That path imitates how a reply would be parsed, but it is only the test's own guess at the parsing.

This is a problem because each test has to keep two copies of the state in step by hand. If a value is missed on one side, or the game reads it from a field the test did not touch, the result no longer means anything. The other suites are moving the same way: the market, shop, activity, battle and level tests now set the server and then call `LogInAgain()`. I will follow that approach here so that the client state comes only from a real login against the server's data.

Then `GivePart` becomes simple. It adds the part and sets its level on the server, logs in again, and returns `ClientPart(part.Id)`, which is the instance the game built from the login reply. The Hashtable plumbing goes away, and so does the `System.Collections` import. I prefer this to keeping a smaller import helper. Any helper that builds client objects itself would again be the test deciding what the game holds.

The catch is object identity. A fresh login probably rebuilds `PlayerData` and its equipment, so an `EquipInstance` taken before it would point at stale objects. The strengthen screen would then be handed a part the game no longer knows. That is why every caller that took `UnitChassis()` first now takes it after `GivePart`: in the two upgrade tests, the evolve test and the chassis-swap test. The warehouse-upgrade test read `playerUnits[0].myParts[0]` directly, and it now uses `UnitChassis()` after the part is given. For the same reason `GivePart` should be called at most once per test, or its earlier return values go stale. Every test here calls it once. The driver tests already read the driver through `ClientPart(ServerPartId(...))`, and they do that after logging in again, so they are fine.

Server-side values also have to be set before the re-login, not after it. In the level-5 and level-10 upgrade tests that holds naturally, because the level is set before `GivePart` runs. The gem test sets `Gem = 0` and then logs in before it reads `GetPlayerPartsMax` and opens the warehouse.

The existing assertions stay as the check. They cover the feed slots showing the level, the money taken, the book counts on the driver upgrade, and the extend refusal without gems. These should now pass only because the login carried the level, props, gems and parts through. If the game's handling of a login reply ever drops any of them, these tests will fail where before they would have hidden it.